In the design editor, the View's list of active elements can fail to show its entries on screen. After saving and reopening a design, the container and the box at "0:0 (100x100)" should actually be visible to the user, not merely present in the element tree.

The ActiveElementsHierarchy in the left section is set to RelativeSizeAxes = Axes.Both. It probably also autosizes or stacks in that section, so filling both axes likely collapses or clips its height and its rows end up off screen even though they exist. The current test only counts SpriteText instances with text "0:0 (100x100)" under editor.DesignMenu. That count passes whether or not the rows are drawn, so it cannot catch this. I plan to make the hierarchy relative on X only and let its height come from its content. I prefer that to giving it a fixed height or putting it in a scroll wrapper, because it stays consistent with how the section lays out its children. Whether that section then handles the taller content still needs a look.

In the test I keep the count check, which expects two matching texts. I add run.WaitForText("text: 0:0 (100x100)") so the test confirms the text really shows on screen. I also update the comment to name both the container and the box.